Forms in the add-in get the Revit document they work on from different places. Some use DialogResultProvider.CurrentDocument, others DialogResultProvider.ActiveDocument, and some go through ActiveDocumentProvider. Because of this it is hard to tell which document a form reads or writes. The point-generation form should get its document from the same single source as the other forms, so that settings, transactions and stored configuration always target the same open document.

In the point-generation form, DialogResultProvider.CurrentDocument appears in several places. It is passed to ConfigurationHelper.StoreInDocument when settings are saved before LoadPoints. It is the document for the TransactionGroup that wraps generation. It is used again by LoadConfiguration and StoreInDocument when the form records the next LastPointName after failed and unplaced points are cleaned up. Other forms use DialogResultProvider.ActiveDocument or ActiveDocumentProvider.GetActiveDocument for the same job. So the notion of "the document this form works on" is spread across more than one accessor. I am moving all of these to AddinContext.ActiveDocument, the same accessor the sheet, spool and sleeve dialogs are switching to.

I am not adding a per-form field or passing the document in through constructors. A single shared accessor fits how every form here already reaches the document statically. It also keeps the change mechanical: one identifier swapped, with no change to control flow, the order of store-then-load, or the transaction scope. The one thing to watch is that AddinContext.ActiveDocument probably needs to return the same document that CurrentDocument did while a form is open. Otherwise the transaction group and the stored LastPointName could end up in different documents. I still need to check that. A test should run generation and confirm that the settings and LastPointName are stored in the document the TransactionGroup opened on.